The transport's read method ignores the offset argument and always writes received bytes at the start of the caller's buffer. Callers that read into the middle of a buffer, for example when filling it across several reads, get overwritten or misplaced data. Received bytes should land starting at the requested offset.

The read method busy-waits with GetRxBytesAvailable until bytesReturned is non-zero. It then passes the caller's buffer directly to _devices.Read along with size. The FTDI Read call has no offset parameter, so data always goes to index 0 and the offset argument does nothing. The comment even says so. Any caller that relies on the usual stream contract, where the caller passes buffer, offset and count, and reads into the middle of a buffer gets corrupted results.

The simplest fix is to read into a temporary array of size bytes and then copy BytesToRead bytes into buffer at offset with Array.Copy. That copy count comes from what was actually read, not from size, so a short read copies only valid bytes. The status check stays before the copy, so a failed read still throws the IOException without touching the buffer. I still need to check whether any caller passes an offset with offset plus size larger than buffer.Length, since Array.Copy would then throw. The busy-wait with no timeout stays as it is. A test should read into a non-zero offset and check three things: the bytes land there, the bytes before the offset are unchanged, and the returned count matches.